When a user logs off and logs on again from the open window, the app rebuilds the recording and playback devices from the last saved settings. If a saved device cannot be set, an audio-device exception escapes and the re-logon fails. Instead, the user should be able to pick working devices again, the same way as at start-up.

Right now the re-logon path calls `_reporting.LogOff()` and then creates a `RecordingDevice` and a `PlaybackDevice` from `Settings.Default`'s last device names and descriptions. It assigns them to `_reporting.AudioSource` and `_reporting.PlaybackDevice`. Nothing guards this. The options dialog saves a device before trying it, so the settings can hold a device that fails. Probably the constructor or the setter then throws `PELVOVANAudioDeviceException`, and that exception goes unhandled here.

I'll wrap the creation and both assignments in a try and catch only `PELVOVANAudioDeviceException`, so other errors still surface. On that exception I fall back to `TryOptionsDialog()`, which I believe is the start-up path for choosing devices. If it returns false, I return without showing `LoginWindow`, since no usable devices exist. If it returns true, flow goes on to the login dialog. I still need to check that `TryOptionsDialog` sets both devices on `_reporting` itself. A test should make the saved device invalid, log on again, and check that the options dialog appears and that cancelling it skips the login window.